The protobuf-generated C# message classes no longer compile. They reach the reflection class through `global::Proto.GameReflection` and name nested message types as `global::Proto.Proto_*`. In the regenerated schema code these types sit in the global namespace. Every `Descriptor` accessor and every cross-message field reference needs to point at where the types actually live now, so the project builds and descriptors resolve again.

Each message's static `Descriptor` getter returns `global::Proto.GameReflection.Descriptor.MessageTypes[n]`. In this file those are indices 400, 401 and 402. The reflection class is now probably generated without a C# namespace, so `Proto.GameReflection` no longer resolves. The same is true of message types such as `Proto_EquipData`, `Proto_ItemData`, `Proto_PetInfo` and `Proto_AwardData`, which other files use in fields, `MergeFrom`, parse cases and repeated codecs. I will rewrite the qualifier to `global::GameReflection` and `global::Proto_*`. The surrounding `namespace Proto` wrappers stay in place, and the message indices stay the same.

I could instead add a `csharp_namespace` option and regenerate. That would move the reflection class and referenced types back under `Proto`, which these classes expect, but it would shift a lot of other consumers, so I am keeping the namespace layout as generated. Some files use an unqualified `Proto.Proto_ItemData`. Those need the `global::` form too, or `Proto.` inside `namespace Proto` will fail to bind. After the edit, a build plus a round-trip test should confirm the fix. The test should check that each message's `Descriptor` name matches its class, so a wrong index is caught, and that nested message fields parse.